When the job tool is started wrongly, for example with a source folder that does not exist or an unknown provider name, it should not crash with a stack trace. It should print just the error message on one line and exit with code 1, so scripts and operators see at once what went wrong.

Right now Main hands its arguments straight to the command logic. A mistake found during startup, like a missing source path for analyze or migrate, or an unknown provider such as "Teamz", probably becomes an unhandled exception. The runtime then prints the whole trace and the exit code is not a clean 1. I plan to wrap that logic in a try/catch in Main. The current body moves into a private Run method, and the catch writes one line to Console.Error and returns 1. Some of these failures probably come from async work and arrive as an AggregateException, so I print GetBaseException's message for those. Otherwise the text would just be the generic wrapper message. Catching in a single place keeps it simpler than adding checks to each command.

The test runs the tool as a process for three cases. The first is analyze with a missing source. The second is migrate with the bad provider "Teamz" and a valid tenant. The third is migrate with a valid provider but a missing source. For each one it checks that the exit code is 1, that the output contains the path or the quoted provider name, and that the trimmed output is a single line. This assumes JobProcess.Run captures stderr, which still needs a look.